The docLocation lookups compare strings through redundant (string) casts wrapped in extra parentheses. This makes simple equality checks hard to read. I want them cleaned up as part of a wider pass that removes needless casts, with no change in matching behaviour.

In both lookups, the code walks the XmlNode entries and compares the incoming path to node.Attributes["docLocation"].Value. One lookup uses filename and the other uses docLocation. Each operand is cast to string and wrapped in parentheses, but both are already strings. XmlAttribute.Value is a string, and the parameters are probably declared as string too, which I should confirm. So the casts do nothing and only hide a plain equality test. I will drop them and keep ==. I am not switching to string.Equals with a comparison option, because the comments say the match is exact and case-sensitive. Paths differing only in case or separators must stay distinct.

Edge cases stay the same. A node without a docLocation attribute still throws on .Value. In the second lookup, that throw is still logged and makes the lookup return false. The first matching entry still wins. Tests should pin exact matches, case-different paths not matching, and the missing-attribute path.